The Possed Doll enemy's power never touches the first card in the player's hand, which makes it predictable and means a one-card hand is never hit. Any hand card should be eligible, and the enemy's descriptions should stop promising "never the first".

The power picks `to` with `Random.Range(0, playerHand.Count)`, an index into the current hand, and acts only when `to != 0`. That one check does two jobs. It guards against an empty hand, where the range yields 0. It also quietly excludes index 0, so the first card is never sent to the discard or consumed. A hand holding a single card is therefore never affected at all. In `GameData`, both description strings for Possed Doll advertise this with "(never the first)".

I'll change the guard to test `playerHand.Count > 0` instead of the chosen index. The empty-hand protection stays and index 0 becomes a valid pick. Both description strings need the parenthetical dropped so the UI matches the behaviour. The 30% chance wording stays. A test should pin three cases: an empty hand leaves everything untouched, a one-card hand can lose its only card, and index 0 can be selected.